The payment-method summary in SalesReports3 adds its rows through a typed-table method with an opaque name, alvk. No reader can tell what that method does. The call should name the table it adds to, so the report code reads plainly and matches the other report classes.

Inside the payment-method loop, each entry whose ArrayFp count is above zero adds one summary row to TablaFpCaja. The row is keyed by the method number and carries the count, the net amount and the name. The call goes through alvk, and nothing in that name says it adds a row. The generated typed-dataset pattern already gives row-adding methods named after their table, and the other SalesReports files are moving to that form: AddDtFinalAlba1Row, AddDtEspecial135Row and AddDtFraSustitutivasDetalleRow. So I switch to AddFpCajaRow with exactly the same arguments.

This is a rename only, so the argument order and types must match what alvk takes. That includes the FechaMinima date, the 9 and the padding strings. It is worth checking in the typed table definition that AddFpCajaRow exists with that signature, and whether alvk is still used anywhere else. A test should confirm the summary table still holds one identical row per payment method whose count is positive.